The Android document scanner service sometimes never returns. If a second scan is started before the first one finishes, the first caller's await hangs forever. If the service was never initialized from the host activity's OnCreate, the scanner cannot launch and the await also hangs. Separately, a scan that really produced a PDF is reported as a failure, because only the PDF is requested and so no page list comes back. Every scan should complete: with the PDF when one exists, otherwise with null.

OpenDocumentScannerAsync creates a fresh TaskCompletionSource and awaits it. Today only OnFailure and OnActivityResult complete it. Two paths never do. First, a second call overwrites _taskCompletionSource, which leaves the first source orphaned. Second, when OnSuccess gets an IntentSender but _scannerLauncher is null because Initialize never ran, it silently drops the sender. The third problem is in OnActivityResult, which bails out with null when scanningResult?.Pages is null. The options request only the PDF, so Pages is null even on a successful scan, and the PDF check further down is never reached.

I want every path to resolve rather than hang, so I'll complete the old source with null before replacing it. I could throw or reject the second call instead, but null is already what the callers treat as "nothing scanned", so a superseded scan looks like a cancellation. In OnSuccess I'll add an else branch that calls TrySetResult(null). That branch covers a missing launcher and also a result that isn't an IntentSender. I'll narrow the OnActivityResult guard to scanningResult == null and let the existing PDF check decide. Using TrySetResult everywhere keeps double completion harmless. The comments in Initialize and near the await still describe the hang, so I'll update them too.

Tests should pin four cases: a successful scan returns the PDF path and page count, a cancelled scan returns null, a superseded first call returns null, and an uninitialized service returns null. Each await should have a timeout, so that a regression fails the test instead of hanging it.